When a DTM's parameters are set from an FDT XML document, the TCP/IP address taken from the bus information is later overwritten by its stale exported copy in the document's variables. The bus-information address should win. Failed or write-protected sets should still be reported correctly.

Today HandleIDtmParameter_SetParameters first parses the document and applies its own handling, which probably includes the bus information with the TCP/IP address. Only after that does it call the base implementation, which writes the document's variables. If a variable is the exported copy of that address, it lands last and overwrites the value that came from the bus information. The fix is to reverse the order. I call base first and keep its result in a separate flag. That flag goes inside its own try/catch so an exception does not stop the local handling. I then run the local parsing and return the AND of both results. I considered keeping the old order and skipping that one variable during the base write. That would need the base code to know which variable is the copy, so changing the order is simpler.

Running base first makes its writes matter more, so two related things in the driver layer change as well. A variable the document does not contain (a null value) is no longer written. SetValueCallback now signals on every offline set and stores the flags each time. Before, it signalled only on a communication or write-protect error, so a successful set never released the waiting code. A test should check three things: the bus-information address survives a document that carries an older exported copy, a base failure still makes the method return false, and a set that succeeds still completes.